On the invoice forms, whatever the user has picked or typed is lost whenever a message box or a picker closes and focus comes back. The Activated handler reloads the sales, item-group and rate-list combos and rebuilds the commission list on every activation. The form should set itself up once, on the first activation, so an entry in progress survives these interruptions.

Today the Activated handler runs its whole body on every activation. Only AddColumns and Clear_Controls sit behind blnActivatedInitDone. The theme, user rights, CancelButton, fill_comboSales, Fill_ComboItemGrp, fill_comboRateList and the cmbComm rebuild all run again each time. Refilling a combo probably resets its selection, and cmbComm defaults back to "Rate". So returning from a message box or picker wipes the user's choices. One fix would be to move each fill into the existing guarded block. It is cleaner to test blnActivatedInitDone at the top, return if it is set, set it straight away, and then run the setup unconditionally. The start log line stays ahead of the check, so it still logs every activation.

I'm applying the same shape to the sibling invoice forms and rewording their comments that still say setup is repeated on every activation. cmbComm.Items.Clear stays as a harmless guard, and its comment no longer blames repeated activation. One edge case: the flag is set before setup, so an exception partway through is not retried on a later activation. A test should open a form, pick a sales entry and a rate list, raise a message box, and check that the selections remain and cmbComm holds each item once.